The desktop control carries a private helper that wraps a plugin control in a captioned, borderless layout group, and it appears to be left over and unused. It should be dropped so the partially reorganised desktop code holds only what is actually called.

ProcessPluginObjectAsync takes an IPluginObject and builds a DevExpress LayoutGroup whose header is the plugin's Caption. It adds one LayoutItem with the plugin's Control and a null Label, hides the group border, and returns a new LayoutControl holding that group. It is marked async but never awaits anything, so the compiler warns about it, and it returns a Task<object>. I believe nothing calls it any more. Before deleting it, I still need to search the whole VelrinexDesktop partial class and any reflection or string-based plugin hosting for a caller. Since the method is private, only that class can reach it.

I am removing it rather than fixing its async signature, because keeping an unused wrapper only adds clutter while the surrounding methods are being moved between the partial files. If plugin objects still need a captioned host, that should come back where it is used. Nothing else should have to change. The check is that the project builds, and that plugin controls still open and display as they did before.